When an image is copied into a new destination image or resized through the fallback draw path, the graphics context is not put into the intended default rendering quality before drawing. Output should be drawn with consistent, well-defined quality settings on both paths.

Right now both call sites call FrameCacheModule.ResetGraphics on the freshly obtained graphics before drawing. One is the copy into bmpDest via DrawImageRectRect with the ICC memory profile. The other is the fallback DrawImageRect into graphics that runs when the earlier attempt left lastStatus other than OK. The name describes a reset, not a chosen quality level, and probably does not guarantee the interpolation and smoothing settings these draws need. So what the output looks like depends on whatever "reset" implies.

I want a helper on FrameCacheModule whose meaning is explicit: apply the default quality settings. I will call it at both sites in place of ResetGraphics. That means adding it to FrameCacheModule and checking any other callers of ResetGraphics. A test should compare the output of copy and fallback resize against the expected default-quality rendering.